In a hand-played season game, when my team is fielding I can call time, open the player change, pick the first baseman and the second baseman and swap them. The swap does not come out as expected: each player should take the other's fielding position, but the list does not show that. Swapping two fielders is a basic managing move, and today it quietly fails to change who plays where. I want the change list to show the former second baseman at first base and the former first baseman at second base, with the screen throwing nothing.

When two players are exchanged, the swap routine first swaps their `player` references. It then calls `Swap(ref inData.lineupData, ref outData.lineupData)`, which exchanges the whole lineup objects, so every slot field moves with the player, the fielding position included. The `batter_idx` swap that follows puts the batting order back where it was. The net result is that each player carries his old position into the other's slot, so a first-for-second swap never changes anyone's position. I want the lineup objects to stay with their slots, so that the position belongs to the slot and the player takes the one he moves into. Calling the by-value `Swap(inData.lineupData, outData.lineupData)` overload does that, and the existing `batter_idx` swap then carries each player's batting order with him. I still need to check what that overload does to the two objects, and that the later correction step still reads right once the objects no longer move.

Another fix suggests itself: keep the ref swap and add a second correction step that swaps the position field back. But that fights the object swap field by field, and it breaks again as soon as the lineup data gains another slot field.

The test has to follow the person's real path. With a fixed random seed it taps through a hand-played match until the state is `PitchAndSteal`, the defense is under control and the game menu is up. It records the FB and SB defenders, taps OnTime and then OnClickChange, and waits for `MatchPlayerChangeUI`. It needs a non-empty bench, because the change is triggered through a bench entry's `OnChange` after `OnSelectMain(2)` and `OnSelectMain(3)`. It then asserts that the labels contain "2", the FB position name and the second baseman's name, plus the mirror line for 3 and SB, and that nothing was thrown. Finally it returns to the lobby.